Several identifiers across the Unity game scripts are misspelled: the child-lookup helper on Gutil, the ad "movie end" event name and its handlers, and a few fields, properties, paths and callbacks in the player and UI views. Typos like "Chird", "Moive", "Perfab", "Rember" and "targert" make the code harder to read and search, and they invite new code that copies the wrong spelling. Every one of these names should be spelled correctly and consistently across the project. The game's behaviour must not change: the same views, buttons, labels and ad events must still be wired up exactly as they are now.

In GamePlayView, Init finds lbl_ActionLevel and btn_SkipLevel with Gutil.FindChirdInParent. OnRegister and OnUnRegister hook AdRequestCallBack, AdMoiveEndCallBack under EventName.AdMoiveEnd, and AdCloseCallBack. The movie-end handler parses the payload as AdsitData and acts when adSite is "SkipLevel". The logic is fine. The problem is only spelling: "Chird" should be "Child" and "Moive" should be "Movie". Both names are shared, so this file can't be fixed alone. FindChildInParent must be renamed where it is declared on Gutil, and AdMovieEnd where the EventName entry is declared. Every caller has to move in the same pass or the build breaks. That includes SdkView, Player and LanguageView, plus probably more files that I still need to grep for.

I'm renaming outright rather than keeping the old names as forwarding aliases. This is a closed game project, so there are no outside callers to protect, and an alias would leave the misspelling in place for new code to copy. While I'm in the other files I'll fix the nearby typos too. In Player that means targetPos, m_RememberInputType and PathMgr.pathLawnMower. It also means renaming RightUpCallBack to RightCallBack to match Up, Down and Left. In LanguageView, GetUIPerfabPath becomes GetUIPrefabPath.

One edge case matters. The adSite string "SkipLevel", the prefab child names like "lbl_ActionLevel", and the resource paths are runtime data that must not change. If an event is dispatched by a string key or from a native SDK bridge, the string "AdMoiveEnd" may appear in platform code. I need to check how EventName and the SDK callback map names before I assume that renaming the enum member is enough. Also, renaming pathLandMover only changes the field name. Its path value must stay as it is.

For verification, the project should compile with no leftover old names. A skip-level ad end should still fire AdMovieEndCallBack. The SdkView label should still show the payload. Registering and unregistering should stay balanced for each view.